Our SQL helper has two weaknesses. When a query fails, the database connection stays open, so the next call on the same object fails as well. The statement it sends to the mirror database after an insert, update or delete can also be wrong. If a command text uses parameters, they reach the mirror without their values. Stored-procedure calls with no parameter array crash. String and date values are not always quoted properly. Failed queries should leave the connection closed, and the replayed statement should carry the same values as the original.

Today DoDIU, GetDataTable and the method that returns an XmlDocument each open Connection, run the command and then close it on the next line. If ExecuteNonQuery, Fill or ExecuteXmlReader throws, the close never runs. The object keeps an open connection, and the next Open on it fails. Callers that catch the error and carry on then hit a second, unrelated failure. I am wrapping each call in try/finally so Connection.Close always runs. For the XML path I am also putting the XmlReader in a using block so it is disposed after xml.Load. This matters because the correction tool's tests now expect a bad table name to surface as a single SqlException in Exceptions, not a follow-on error.

The sync text that DoDIU builds has gaps. For a stored procedure it loops over StoredProcedureParameters without a null check, so a procedure called with no parameter array throws. Values are quoted as N'...' only when SqlDbType is NVarChar. A string parameter with another inferred type is therefore appended bare, and a DateTime goes through ToString, which depends on the current culture. I am quoting any string value the same way and writing DateTime in the sortable "s" format inside quotes, since SQL Server reads that format whatever its language setting.

For plain text commands the replay currently sends CommandText alone. That worked while callers pasted values into the SQL. The correction tool's Update now writes "@" + key placeholders and passes the values as parameters, so the mirror would receive undeclared variables. I am prefixing the text with one declare per entry in Command.Parameters, typed nvarchar(max) and set to the escaped value. A DBNull value is left declared but unassigned, so the variable stays NULL. I am using nvarchar(max) for every parameter rather than mapping each SqlDbType, because SQL Server converts implicitly when the variable meets a column. That keeps the code short, at the cost of relying on those implicit conversions. Whether the parameters set by Update actually end up in Command.Parameters depends on the StoredProcedureParameters setter, which still needs a look.

Tests should pin down several things. The parameterized update must still store 3 in stOrgIDsuGenCreator. Its executed SQL must show @stOrgIDsuGenCreator. A failing statement must record a SqlException without breaking later calls. A useful extra check is that the generated sync text declares each parameter, and leaves the variable for a DBNull one unassigned.